Modal dialogs opened from the main network place manager window (the network place editor, user manager, options, about, key entry) are never disposed after they close. On exit, the tray icon can also linger until hovered. Both should be cleaned up properly.

In the main form, each handler creates a fresh dialog with new, calls ShowDialog, and then lets it go. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handles and components stay alive until the finalizer runs, and a new instance is made every time. The plain fix is to call Dispose once ShowDialog returns. That covers the network place dialog in both its update and add branches, FormUserManager from all three places that open it, FormOptions in both spots, fMM, FormAboutBox and FormEnterKey. A using block would also work, but an explicit Dispose after ShowDialog keeps each handler's shape. I make sure nothing reads the dialog after that point; the key-entry path checks MyCryptKey on the main form, not on the dialog.

In the closing handler, when the close is not cancelled into HideWindow, I hide notifyIconNetworkPlace so no ghost icon is left behind. In the tests, the add-place test keeps the FormNetworkPlace it answers, which stays open while the duplicate share name is refused. It then asserts that this form IsDisposed after the next add click. The tray Exit test asserts that the icon is not Visible.